The weapon loadout graph still picks the persistent-data type "Saved" when it reads and writes the test-mode flag and the loadout entries. The persistent-data type options have been reduced to a persistent and a temporary kind, and other graphs are moving to them, so the loadout logic needs to use the matching option too. Loadouts and the test-mode setting must keep surviving between sessions. Otherwise the project may not build, or players could lose their chosen weapons.

In this graph, four handlers build a PersistentData.DataType local and set it to DataType.Saved. Two of them start by reading local_TestModeKey_System_String. The other two read local_LoadoutKey_System_String, and one also reads local_LoadoutCollection_System_String. The other locals in these handlers (the key and collection strings, the booleans and the empty default strings) are not affected. The only thing that needs to change is which type value gets passed along. Other graphs are dropping older names such as Saved, Default, Boolean, Integer, Int, Bool and Prefs in favour of Persistent or Temporary. That probably means the enum no longer has Saved, and this file will fail to compile until it is updated.

For each handler I have to choose between Persistent and Temporary. Elsewhere Temporary is used for short-lived state, such as an ad-active flag or a prize counter. A weapon loadout and a test-mode toggle are meant to outlast the session, and "Saved" already meant that. So Persistent is the correct choice in all four places, and I am not changing any keys or default values. I still need to check how the persistent-data layer now maps Persistent to storage. If data written under the old Saved type went somewhere else, existing players' loadouts could read back as empty strings, and a migration might be needed.

Any test should write a loadout, reload it, and confirm it comes back under the same key and collection. It should also confirm that the test-mode flag read in both handlers is unchanged after a restart. The other graphs in this same migration should be checked as well, so that none of them still refers to a removed member.